Several places in the card and award handling create an object only to overwrite it on the very next line, or copy a value into a local that adds nothing. For example, the bless-card award builds an empty card list before assigning the hero's saved list, and the card upgrade routine goes through a redundant alias. This clutters the code and costs a wasted allocation. Remove the dead assignments and aliases without changing behaviour.

In the award branch, `awardData.Cards` is set to a new empty `List<CardData>` and then immediately reassigned to `Game.C_PlayerData.Hero.heroSaveData.m_BlessCard`. The first list is never read, so dropping it changes nothing except skipping an allocation. The reassignment means `awardData.Cards` references the hero's bless-card list directly rather than a copy. That was already true before, so I leave it alone and don't introduce a copy here. In `UpCard`, `olddata` is just another name for the `carddata` parameter. It is a reference copy, not a clone, so I read `carddata` directly everywhere: `CardCfgId`, `CardId`, `Frist`, the `Bless > 0` check, the dictionary write into `Dic_CardsDeskData`, and the debug log. The new `CardData` construction, the `ConstPro.Card_Up_Change` offsets and the "CardAward" message stay the same.

I could also fold `newData` into an object initializer, but I'm keeping the scope to pure dead-code removal so the edit is easy to check. The same pattern appears elsewhere and gets the same treatment: a `float` temp for `Time.deltaTime`, a local `team = 999`, and `new MazeMapData()` / `new CityMapData()` before `JsonConvert.DeserializeObject`. None of this should change behaviour. A check would confirm that upgrading a card still writes a new entry keyed by the same `CardId` with the offset config id, with `Bless` offset only when it is positive. It would also confirm the bless-card award still sends the hero's list.